The ShippingEasy plugin's naming is inconsistent and in places misleading, which makes the code harder to read and review.

In the IPN controller, private fields mix casings: `_shippingeasyService`, `_ShippingEasySettings`, and a debug flag named like a property. Locals also look like fields or types. Elsewhere, names such as `poundWeight` (it holds the ounce measure), `taskOld` (it holds the current task), `se`, `sync`, `answer` and `pluginSettings` hide what the values are.

All of these should use the usual C# conventions and describe their contents. Runtime behaviour must not change.

In the IPN controller, `IPNHandler` returns `Ok()` straight away when the plugin is disabled. Otherwise it reads the request, builds an `Authenticator` from the configured API secret and checks the request. If `_showDebugInfo`-style logging is on, it writes diagnostic detail, and finally it passes the body to the service's `ShipmentNotificationAsync`. The logic is fine. The names around it are the problem. The service field is `_shippingeasyService`, with a lowercase "easy" that clashes with the type. The settings field is `_ShippingEasySettings`, an underscore plus PascalCase. The private bool is `IsDebugShowInfo`, which reads like a public property and puts the words out of order next to the setting it copies, `showDebugInfo`.

Inside the handler, the local `_apiSecret` carries a field prefix, so it looks like instance state. `ShippingEasyHash` is PascalCase, so it looks like a type or member. I'll rename these to `_shippingEasyService`, `_shippingEasySettings`, `_showDebugInfo`, `apiSecret` and `shippingEasyHash`, and fix the constructor parameter to `shippingEasyService` to match. The debug flag stays a cached, non-readonly field set once in the constructor. I'm not switching to reading the settings on every call, because that would be a behaviour change in a rename-only pass.

The names in the other files are worse, because they mislead rather than just look off. In the service, `poundWeight` is loaded with `ounceKeyWord`, so it is really the ounce measure. `primaryWeight` is the store's base weight from `BaseWeightId`. I'll call them `ounceWeight` and `baseWeight`. The weight formula keeps the same operands in the same order, so `Math.Ceiling` gets identical inputs.

Other names get the same treatment. `sync` holds the `ORDER_UPLOADED` attribute, so it becomes `uploaded`. `se` becomes `shippingEasySettings`. `zeroAddNotificationPossible` becomes `notifyCustomer`. In the plugin's install path, `taskOld` is fetched by `ShippingEasyDefaults.TaskType`, which is the current task type. The legacy one is the `task` looked up by the old type string, so `currentTask` is the honest name. The event consumer's `pluginSettings` parameter becomes `shippingEasySettings` to match its field.

The one rename that touches a contract is the parameter of `ShipmentNotificationAsync`. The interface says `answer` and the implementation says `answerBody`, and I'll make both `notificationBody`. C# lets callers use named arguments, so I need to search for any call written as `answer:` or `answerBody:`. The controller passes the argument by position, so it is unaffected. The method is virtual, so any override elsewhere should be checked and brought into line to avoid confusing mismatched names. Constructor parameter renames are safe, because the DI container resolves by type. `IPNHandler` takes no parameters, so model binding can't be affected. I'll leave `_fnslogger`, `ZENDATRALogger` and the existing message strings as they are. Their meaning is unclear to me, and renaming them goes beyond this cleanup.

Since nothing should behave differently, the first check is a clean build, followed by a search for leftover references to the old identifiers. A useful test pins `IPNHandler` returning `Ok()` when `Enabled` is false, and `ShipmentNotificationAsync` still receiving the exact request body. A test for the weight conversion should assert that, for a known item weight and measure ratios, the computed total is the same ceiling of item weight divided by the base ratio times the ounce ratio. A test of the install step should confirm the legacy task is deleted only when the current-type task already exists.